Several achievements are never unlocked, or unlock at the wrong moment. Attributes rise by 2 per level-up, so a player whose Strength, Agility, Appearance or Brain starts on an even number steps over 15 and 35 and never earns those milestones. "First mission" is awarded on a level-up rather than when a mission is actually completed. "Five in a row" needs six straight missions. Players should get each attribute achievement once the value reaches the threshold, the first-mission achievement on completing a mission, and five-in-a-row after exactly five consecutive missions.

When an attribute is picked on level-up, the code adds 2 to Strength, Agility, Appearance or Brain. It then checks for exact equality with 15, 20 and 35. Because the step is 2, only one parity of starting value can ever land on 15 or 35, and the other parity can only land on 20. A player at 14 moves to 16 and silently misses the 15 achievement forever. The fix is to compare with >= so that reaching or passing the threshold counts. The other option is to check the value just before the increment as well. That is clumsier, and it would still break if the step size ever changes.

With >=, every later level-up of that attribute calls RegisterAchievement again for thresholds already passed. I need to confirm that AchievementHandler.iAH.RegisterAchievement ignores achievements already held, which is probably true given how the other achievements are registered. If it does not, the same unlock would fire again and again. The comparison also catches up players whose values already sit above a threshold they skipped, which is what we want.

In AddXP, numMissions is incremented inside the level-up branch, so the mission counter and the FirstMission check really track level-ups. I am moving the increment, and the numMissions == 1 check after it, into their own branch guarded by CurrentMissionComplete, separate from the Level++ and LevelUp() path. That way a level-up with no finished mission grants nothing, and a finished mission counts even when no level is gained. I still need to check whether AddXP can run more than once while CurrentMissionComplete stays true. If it can, numMissions would be counted twice for one mission, and I would have to look at where that flag gets reset.

The FiveInARow check in AchievementValues' currentMissionStreak setter uses > 5. That requires a sixth consecutive mission, which contradicts the name, so it becomes >= 5.

Tests should pin down all three behaviours. Completing a mission with the streak preset to 4 should leave Level at 1 and still grant both FirstMission and FiveInARow. Levelling up through AddXP without a mission should not grant FirstMission. Setting all four attributes to 14 and levelling once should grant whichever 15-achievement belongs to the attribute that was raised, even though the new value is 16. Since the attribute picked is probably random, that assertion should accept any one of the four 15-achievements.